The end-of-game screen lists a player's passive items, but some passives are deliberately not shown. When they are skipped, the detail entries come out wrong: entries can be reused in the wrong slots, and leftover entries from an earlier display can stay on screen. The list should show exactly the visible passives, with nothing stale left over.

The loop walks p.passiveManager.passiveList by index i, but not every passive gets an entry. The code already tracks how many have actually been displayed in show_passive_count. The pooled UI_PlayerInfo_Detail_PassiveItem objects, though, are still picked by i. Once a passive is skipped, the next shown passive takes the pool slot at i rather than the next free slot. The check against detail_PassiveItemList.Count uses the same wrong index, so it can create an item when a reusable one is still free. Cleanup has the same fault: it destroys pool items only from passiveList.Count upward. When fewer passives are shown than exist, the extra items from a previous open are never removed.

I will index the pool by show_passive_count, both for the reuse-or-create check and for the lookup. The trailing cleanup loop will also stop at show_passive_count. I am keeping passiveList[i] as the data source, because i still walks the full list. The sizeDelta calculation still uses the full passiveList.Count, which probably needs a separate look. A test should open the screen once with many visible passives and then with some hidden. It should check that the number of pooled entries equals the number shown, with no gaps or leftovers.